In the replay view helper, the local variables that hold values read from deploy actions and unit entries are named valueOrDefault, valueOrDefault2 and so on, up to valueOrDefault6. This makes it hard to follow which field is which, for example which number is the x coordinate, the hero id or the target id when building deploy data or the squad deploy effect. The wanted outcome is that each local is named for the field it holds. Behaviour must stay exactly the same, because replays have to play back just as they do today.

In AddDeployData I read eight fields out of a SyncData.DeployAction through DictionaryUtils.GetValueOrDefault, with a default of 0 for each. Two of them already have clear names, isSquadUnit and isHero. The other six are numbered: valueOrDefault for "at", valueOrDefault2 and valueOrDefault3 for "x" and "y", and valueOrDefault4 to valueOrDefault6 for "hero_id", "perk_unit_code" and "target_id". They are then passed by position into the ReplayViewHelper.DeployData constructor. That call is where the numbering hurts most. Checking that the argument order matches the constructor means going back to the numbered locals to see which key each one came from.

The same thing happens in three other places. In the loop over deploy data, the list of MapObject looked up by unit code is named valueOrDefault. In the squad branch, where "this_is_squad" is 1, "period", "x" and "y" are numbered locals passed to InstantiateSquadDeployEffect. When counts are merged, the existing "count" entry is also named valueOrDefault. Each of these names only says which helper produced the value, not what the value means.

My fix is to rename each local after the dictionary key it reads. So I use at, x, y, heroId, perkUnitCode and targetId in AddDeployData, and period, x and y in the squad branch. For the merge I use count, since that key alone says what it is. The looked-up list is a lookup result rather than a key read, so I name it unitsOfCode. That matches its role as the MapObject list for this._deployData[i].Code. I considered folding the GetValueOrDefault calls straight into the constructor arguments, but that would make the long DeployData call harder to read and change its layout more than needed. Naming after the key keeps the link between the wire field and the local obvious. The same renaming fits the other numbered valueOrDefault locals being cleaned up in Asteroid, ShopItemWidget and FormShop.

The edge cases are about scope and collisions. The squad branch and AddDeployData both end up with locals called x and y, but they live in different methods, so they cannot clash. Inside the squad branch I still need to check that x, y and period do not shadow anything in the enclosing loop or lambda. I also need to check that count and unitsOfCode do not collide with names already in their methods, since C# rejects a local that conflicts with one in an enclosing scope. The casts, the 0 defaults, the null check on the looked-up list and the squad early continue when badgeData is null all stay as they are.

Nothing else has to change. These are private locals, so no caller or serialized name depends on them. The argument order into DeployData and InstantiateSquadDeployEffect must stay exactly the same, and I will keep the pairing with the constructor parameters as it is now rather than reorder anything.

Since the behaviour is meant to be identical, the useful check is a replay regression. Feed a recorded deploy action with distinct values for at, x, y, hero_id, perk_unit_code and target_id, and assert that the resulting DeployData holds each value in the right field. Also assert that a squad entry passes its period and position through unchanged, and that merged unit counts add up the same as before. A compile that catches any shadowing errors is the first gate.